When the search service is unreachable, bulk reindexing of articles (and of the portal's content) finishes as if it had worked. The indexers log the failure and then return normally. A background job that calls IndexList or IndexByApplication therefore reports success even though nothing reached the index. This hides outages and leaves the search index stale, with no retry. A search-service failure during bulk or per-application indexing should fail the job, while still being logged as it is today.

The bulk paths in the NewsMng indexer base catch every exception, log it, and fall through. One logs "FailedToIndex" plus the type name. Another logs "Failed to index the …". The paged variant logs the current page and page size. After that each method returns normally, the last two only after their "Finish indexing" message, so the caller sees a completed Task. Any job runner on top has no way of knowing the call failed. The PortalMng indexer base has the same three catch blocks with the same behaviour.

I'll keep the log calls, since they carry useful context such as the page number. I'll add a bare `throw;` after each one so the original exception and stack trace reach the caller. Wrapping the exception in a new type is another option. I don't think it is worth it: callers only need to see that the call failed, and a rethrow changes the least. The single-item delete path is left as it is. The existing DeleteIndexed test still expects that path to record an error without throwing, so I won't touch it. I'll apply the same rethrows to the PortalMng base so both services behave the same.

For the test, I'll build an ArticleIndexer directly around a stub ISearchObjectService whose every method returns a faulted HttpRequestException. The repository and logger come from the test host. The test should check that both IndexList with one article and IndexByApplication for the host app throw HttpRequestException, so that either path going back to swallowing the error gets caught.